The daily reward breaks when the phone's regional settings change between sessions. The last play date is saved as text in whatever format the device's culture uses that day. If the region later changes, for example to Thai with its different calendar and date layout, reading that text back either fails or gives the wrong date. Then the reward dialog can show up when it shouldn't, or the streak day comes out wrong. The stored date should read back the same way whatever culture the device has when the game starts.

Cybenix_DailyReward keeps the last play date in PlayerPrefs under "PlayDate". It writes it with Convert.ToString(DateTime) in two places: when no date is stored yet, and in GiveReward, where it saves newDate. It reads it back with Convert.ToDateTime(dateString). Both calls use CultureInfo.CurrentCulture. So the text depends on the device's region at the moment it is written, and parsing depends on the region at the moment it is read. th-TH shows why this matters: it uses a Buddhist calendar, so the year in the text differs from the Gregorian year. If the region changes, the date is misread, or parsing throws.

The fix I want is to pass CultureInfo.InvariantCulture to every call that writes or parses "PlayDate", so the format is fixed. I thought about switching to ticks or a round-trip "o" string. I'd rather keep the same conversion calls and only name the culture, which keeps the edit small. I did not work through what happens to a date saved earlier in a non-invariant format. It would probably parse only if the old format happens to match invariant, so that still needs a look.

The tests write "PlayDate" themselves, so they have to use the invariant culture too, both in StartedDaysAgo and in the assertion that reads the date back. A new test case should start the game again under th-TH, putting the original culture back in a finally block. It should then assert that the reward dialog stays hidden and that spCoinSel still shows "day3".